On machines whose regional settings use a comma as the decimal separator, opening a saved building project reads numeric values wrongly or fails outright. Affected values include EDP dispersions, BetaM, BetaGM, quantities, floor dimensions and costs. Project files must load the same way no matter what locale the user runs. Otherwise the loss results and the building data come out corrupted or cannot be opened at all.

In this loader, the "Story Drift Ratio" and "Acceleration" DispersionValue fields, plus BetaM and BetaGM, are read from XML node text with double.Parse and no format provider. That means the current thread culture decides how "0.25" is read. Under a culture like de-DE the '.' is not the decimal separator, so the parse either throws a FormatException or silently yields a wildly wrong number, probably 25, depending on how the group separator gets handled. The XML is written with invariant formatting, so the reader has to match it. The simplest and most local fix is to pass CultureInfo.InvariantCulture at each parse site. I prefer that over changing the thread culture during load, which would leak into UI formatting and is easy to forget to restore.

The same pattern exists elsewhere in the project loading code: Convert.ToDouble in the other EDP reader, Quantity, SA/MAFE, floor height, area and wall lengths, and the building-level values. All of these need the same treatment. I should also check the write side to confirm it really emits invariant text. A test should load a file containing decimals like "0.6" while the current culture is set to de-DE, and assert the exact values.